ObjectHighlighter keeps a leftover single original-color field that nothing needs alongside the per-material color array. StopHighlight also finds each material's saved color through a lookup search. Please clean this up so restoring colors is simple and direct, and behavior stays the same.

Right now Awake caches the renderer's materials and stores two things: `_originalColor`, which is the first material's `_BaseColor` or magenta if there is none, and `_originalColors`, an array with one entry per material. The single color is probably unused now that the array exists, though I still need to confirm nothing else in the class reads it before I drop the field and its assignment. StopHighlight loops over `_objectMaterials` with foreach and calls System.Array.IndexOf on every pass just to find the index of the matching saved color.

Both arrays are built from the same `_objectMaterials` in the same order, so an index loop can pair `_objectMaterials[i]` with `_originalColors[i]` directly. That avoids the repeated linear search, and it cannot fall back to a wrong index. An empty material array simply skips the loop. A test should highlight an object with several materials, stop the highlight, and check that each material gets back its own original `_BaseColor`.